The default configuration that each room profile builds still assumes the old controller type list. Its range checks start at the Dali-2 sensornode type, and its special cases mention the 1-10V sensornode. The device type enum has since been reworked around the types the app now handles, Switch through Dali. So the defaults no longer match the devices in use. Valid controllers should pass every profile's check again. Dali controllers should get the plain OnOff push button behaviour in the office and meeting room profiles, and the corridor standby time should follow the same type split.

Right now every profile branch (single office, open plan office, meeting room, toilet, corridors, stairs) opens with the same guard. It throws ArgumentOutOfRangeException unless controllerType lies between EsmxType.SyrovioDali2Sensornode and EsmxType.Dali, inclusive. The office and meeting room branches then set PushButtonBehaviour to None for Dali or Syrovio1To10VSensornode and to On for every other type. The corridors branch sets StandByTime to 65535 for those same two types and to 5 * 60 seconds for the rest.

The trouble is that the type model has moved on. Elsewhere the project now compares against EsmxType.Unknown where it used Undefined or LuxEyeDeviceType.NewType. The sample devices are made from EsmxType.Dali and EsmxType.Switch. The sensornode members this code leans on probably no longer mean anything useful, and the lower bound of the range has to become Switch. With the 1-10V sensornode gone, the special case shrinks to Dali alone. For Dali the office-style profiles should give OnOff, not None.

I'm keeping the range-check style rather than switching to an explicit set of allowed types, even though a set would not depend on ordering. The six branches share one bound, so changing only the lower end keeps the edit small and uniform. The existing comment already warns that the check depends on the enum. I'll reword that comment to say it relies on the enum values rather than declaration order, and that renumbering EsmxType changes which types pass. Anyone who renumbers the enum later should see that warning. I'll still check the enum itself to confirm that Switch sits at or below Dali and that nothing unwanted, such as Unknown, falls between them. Otherwise the guard would accept it silently.

On edge cases: both ends stay inclusive, so Switch and Dali themselves are valid. Anything outside the range still throws the same exception with the same arguments. The corridor standby time keeps its ushort cast, because the conditional is an int expression. 65535 is exactly ushort.MaxValue, so that branch still fits. After the change only Dali takes the 65535 path, and every other accepted type gets 300 seconds. The toilet and stairs branches change only in their guard, and their other defaults stay as they are.

Other code has to follow the same rename. There's the known-devices filter, the name-update check in the service and the sample data, plus any other user of the old sensornode members. Those need a look so that nothing still refers to members that are gone. The new commissioning and filter models store an EsmxType, so stored values probably depend on the numeric values too. That is one more reason the comment should speak about values.

A test should build each profile for Switch and for Dali and check that neither throws. It should also check that a value just below Switch and just above Dali throws ArgumentOutOfRangeException. For the single office, open plan office and meeting room profiles, it should assert OnOff for Dali and On for a non-Dali type. For corridors, it should assert a StandByTime of 65535 for Dali and 300 for a non-Dali type.